When posting the document through SAP fails, the stateful RFC session stays open. An exception from the post or commit call skips the end of the context, so the session leaks and later calls on the same destination may run in a stale context. The context should always be closed, whether the call succeeds or fails.

The method opens a stateful context with RfcSessionManager.BeginContext, then calls post.Invoke and bapiCommit.Invoke and reads DOC_NO. EndContext sits after all three steps. If either invoke throws, or reading DOC_NO fails, EndContext is never reached and the context stays bound to rfcDestination. I want the two invokes and the DOC_NO read inside a try, with EndContext in a finally. That way the early return still closes the context, and any exception still reaches the caller unchanged.

I am not adding a catch here. Callers should see the failure, and several neighbouring methods are being changed to rethrow with a descriptive message rather than swallow errors. I am leaving the commit-after-post order as it is. I am not inspecting RETURN in this method, as is being done for packHu. A test should force post.Invoke to throw, then check that EndContext still runs and the exception propagates.